The forms call the binding-source commit helper through `Jalsanex.Util.Developer`, sometimes fully qualified and sometimes bare. That helper should be reached under its binding-source home, `Jalsanex.Custom.BindingSourceHelper`, in every form, so calls resolve the same way everywhere and the builds keep compiling.

Before `HasChanges` asks `overheadsCutParamDataSet` whether anything changed, it commits pending cell edits on three binding sources. It does this through `Developer.EndEditBinding`, a bare name that probably resolves through a using directive for `Jalsanex.Util`. The other forms do the same job, some with the bare `Developer` and some with `Jalsanex.Util.Developer`. The work is to point all of them at `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. I use the fully qualified name so the call does not depend on which usings each file happens to carry. Keeping a `Developer` alias would leave the old, scattered lookup in place.

Behaviour has to stay the same. Each pending edit must still be ended before `HasChanges()` runs, or a value that is still being typed will be missed. The order of the three binding sources stays as it is. Other files need the same sweep, and I should still check whether the `Jalsanex.Util` using becomes unused here. A test should confirm that a value being typed in any of the three grids still makes `HasChanges` return true.